The string parameter of ExtendedBinaryWriter.WriteString is called "a", which says nothing about what it holds. A few other helpers have the same problem. Anyone reading the code, or seeing the name through IntelliSense, should be able to tell the parameter's purpose from its name alone. Behaviour must not change.

Today WriteString(string a, Encoding encoding, bool writeLength, bool writeNull, int size) uses "a" for the string being written. If it is empty, the method takes an early path that depends on writeLength. Otherwise it rents a pooled buffer of a.Length * 4 + 1 bytes, picks GetEncoding() when encoding is null, and encodes into that buffer. The sibling parameters already have meaningful names, so "a" is the odd one out. I'll rename it to "text", which matches what it holds. I'm choosing that over a renamed local or an added doc comment because only a real name fixes the signature callers see. The other single-letter helpers across the project get the same treatment: value, obj, other, exception, count, fraction.

This is a pure rename, so the buffer size, the null-encoding fallback and the length logic must stay exactly as they are. Because the class is internal, only calls that pass the argument by name could break. I still need to check callers for named arguments. A test should confirm that empty and non-empty strings, with and without writeLength and writeNull, still produce the same bytes as before.